Two problems in the project calculation entity need fixing. First, assigning to any of the computed wash-water and wash-time properties, whether by a binder, a serializer or an object initializer, recurses until the process crashes, because each setter assigns to its own property. Second, the chemical-free waste water for a chemical backwash in the "after washing" case adds a drain volume based on the "excluding washing" module count, which is wrong. Assignments to these properties should be harmless and have no effect. Each "after washing" figure should use only its own case's inputs, so the backwash, CEB and CIP water totals agree.

Every computed property in this part of the entity follows the same pattern. The getter derives a value from other inputs, for example KimyasalliTersYikamaPompaDebisiYikamaSonrasi from the module type, flux and module count, or CIPIslemSuresi from the valve, pump and rinse durations. The setter, though, contains `X = value` for its own property X. Any write to X calls the setter again, which calls it again, and this ends in a StackOverflowException, which cannot be caught. Nothing needs to set these values for the class to work, but anything that writes every public property, such as a model binder, a deserializer or a copy routine, crashes the whole process.

I can fix this in one of three ways. I could remove the setters, but then any caller, binding path or serializer that expects a writable property probably stops compiling or fails at runtime, and I would need to check all of them first. I could add backing fields, but each getter always recomputes from its inputs and never reads a stored value, so a stored value would be silently overridden and would suggest a way to override the result that does not exist. I will make each setter an empty body instead. The public shape stays the same, writes become harmless no-ops, and the getter remains the only source of the value. The cost is that an assigned value is quietly ignored. That matches what these properties are, outputs rather than inputs.

While reading these formulas I found a real calculation error. KimyasalliTersYikamaSirasindaAtilanKimyasalsizAtikSuMiktari1CEBYikamam3YikamaSonrasi uses the "Sonrasi" (after washing) pump flow and pre-rinse module count, but its drain term multiplies by HesaplananModulAdediYikamaHaric. TersYikamaBWSirasindaAtilanSuMiktari1TersYikamaM3YikamaSonrasi has the same structure and uses HesaplananModulAdediYikamaSonrasi for the drain term. The chemical-free part of a CEB is essentially one ordinary backwash, so the two values should be identical. I will change the drain term to the Sonrasi count so both formulas match term for term.

The sibling partial class has the same two defects, so I fix it at the same time. It has self-assigning setters on CIPOnYikamaSirasindaAttigiSu, CIPYikamaPompaDebisi, the monthly CEB counts and durations, and others. Its CIPYikamaSirasindaAtilanKimyasalsizAtikSuMiktariYikamaSonrasi, which is two backwashes' worth of water, uses the Haric module count in its drain term. Those setters become empty as well, keeping their NoInlining attributes, and the drain term switches to HesaplananModulAdediYikamaSonrasi. Other parts of the class probably contain more of these recursive setters, and I still need to check them.

The bug only appears when HesaplananModulAdediYikamaHaric and HesaplananModulAdediYikamaSonrasi differ. When the raw-water inlet flow equals the production flow, the two counts may coincide and the wrong term gives the same result. A test therefore needs a configuration where the counts clearly differ, and it should assert that difference first so the test cannot pass trivially. The empty setters have no edge cases beyond the value being dropped.

The test should pin down three things. The chemical-free CEB waste water in the "after washing" case must equal the ordinary backwash water for the same case. The CIP chemical-free waste water must equal twice that backwash value, compared with a decimal precision argument because of the divisions by 3600. The CIP-related monthly totals must still combine correctly with the interval in days. A simple check that assigning to one of these properties no longer crashes, and that its value afterward is still the computed one, would also guard against the recursive setters coming back.